The Fire method of ModelWeaponAnimation is hard to follow because its locals have meaningless names like num and num2. A pointless default initialiser also hides what they hold. We want clearer names so the fire-rate timing logic can be read and maintained, with behaviour unchanged.

Fire measures the time since the last call. When saveTime is 0 it uses Time.deltaTime, because that marks a new burst. Otherwise it uses realtimeSinceStartup minus saveTime, then adds the result to runRate. Once runRate passes fireRate, it calls base.Fire and reports success through an int that is compared against zero at the end. The locals num and num2 say nothing about their roles, so anyone tuning fire rate has to trace them by hand. I'm renaming num to elapsed and num2 to fired. I'm also dropping the default(float) initialiser, since both branches assign elapsed before it is read.

I'm keeping the int-to-bool return shape rather than rewriting it as a bool or an early return. That keeps this a pure rename with no chance of changing control flow or the runRate reset logic. Nothing outside the method refers to these locals, so nothing else should need editing. A test would only need to confirm that Fire returns true and false on the same call sequence as before.